The scenic-spot package form under InitialSet.PackagesGoods still shows its prompts and error dialogs through a MessageBoxCustom under OBLERIX.CustomAttributes. The rest of the application is moving to a single shared message box, so prompt handling differs from screen to screen, and this form will break once the old location is retired. Every prompt on this form should go through the shared component-library message box. That covers the "请选择景点名称" warning and each caught exception's message. The caption, text and OK button should stay exactly as they are, so users see no difference.

Right now every handler in this form wraps its work in try/catch. In the catch it calls OBLERIX.CustomAttributes.MessageBoxCustom.Show with the exception message, the caption "提示消息!" and MessageBoxButtons.OK. The delete-style path does the same thing when base.dgv.SelectedRows.Count is zero, showing "请选择景点名称". These calls are fully qualified, so this file depends directly on the CustomAttributes namespace. Other parts of the code base are switching to OBLERIX.ComponentLibrary.MessageBoxCustom. The report-print screen, for example, is dropping its OBLERIX.Software.MainBusiness.MessageBoxCustom. New classes such as PhotoImportExport, LookDesign and FrmImportNumbers already import OBLERIX.ComponentLibrary and call MessageBoxCustom.Show with the same argument shape. This form needs to join them.

I'll fully qualify every call as OBLERIX.ComponentLibrary.MessageBoxCustom.Show and also add a using OBLERIX.ComponentLibrary directive. Writing the short name MessageBoxCustom alone would be tidier. But the file already imports several OBLERIX namespaces, and I'm not certain none of them still has its own MessageBoxCustom. Keeping the full qualification removes any chance of ambiguity, and the using is there for any later unqualified use. The using goes at the very top, outside the namespace block, because the file puts its other usings inside the namespace. That placement is fine for C#, though it is inconsistent.

The arguments stay the same: the same message strings, the "提示消息!" caption and MessageBoxButtons.OK. None of the calls read the return value, so the return type of the new Show does not matter here. It should still accept (string, string, MessageBoxButtons), which the other callers suggest it does. The project needs a reference to the ComponentLibrary assembly. That probably already exists, since sibling forms use it, but I need to check. I also need to search the rest of the project for remaining CustomAttributes.MessageBoxCustom callers before the old class can go.

There is little logic to test. A quick manual check should cover it: delete with no row selected should show the shared dialog with "请选择景点名称". Forcing an exception in load or save should show its message under the same caption, with only an OK button. A full build is the real check that no CustomAttributes reference remains in this file.